If two optional print pages have the same title, building the print options panel fails: an exception is thrown while the checkboxes are being added. The panel should open normally even when optional page titles repeat, since repeated titles can occur in real documents.

While the print options panel is built, each optional page gets a checkbox and its title is recorded in OptionalPageTitleGUIDs along with its PageGUID, using Add. The title is the dictionary key, so a second optional page with the same title makes Add throw a duplicate-key exception partway through the loop. The panel is then left half-built and the restore pass that follows never runs. The title is also the only link from a checkbox back to its GUID, so changing the key would mean reworking how the checkbox handlers look up pages. That is a larger change than is wanted here.

The smallest fix that stops the crash is to assign through the indexer. Duplicate titles then share one entry, and the last page's GUID wins. Both checkboxes still appear, but toggling either resolves to that last GUID. The comment should describe this limitation, and whether it matters for printing is probably worth a later look. A test should build the panel with two optional pages titled alike and check that no exception is thrown, that both checkboxes exist, and that the title maps to the second page's GUID.